The root metaclass type in Elrevia.Delphi.System has a one-letter name, `e`, and every VCL metaclass in the forms unit exposes it. The cursor metaclasses derive from it, and their ClassType, ClassParent and InheritsFrom members take or return it. The name says nothing about what the type is. It is hard to find in tooling and it appears in the public API. We want this type to carry a descriptive, Delphi-style name wherever the forms unit uses it. Behaviour and the shape of the class-reference API must stay the same, and everything must still build against the updated system unit.

Right now the forms unit has two nested metaclass types, MetaTCursorInfo and MetaTCursorRec. Both inherit from Elrevia.Delphi.System.e. Each owner class exposes the same set of helpers: an instance ClassType, and static ClassNameIs, ClassParent, ClassInfo and InheritsFrom. ClassType and ClassParent return `e` and carry a return attribute, TAliasType(typeof(e)). InheritsFrom takes an `e` named AClass. All of these bodies just forward to TObjectHelper. So this file only touches `e` in type positions, never in logic.

The need comes from the system unit. Its root metaclass is being renamed to TMetaClass, which is the name Delphi users would expect for a class-reference base. In the same sweep the exception-object field `aqc` becomes FExceptObject. Once `e` no longer exists, every reference here stops compiling. That covers the base-class clauses, the return types, the parameter types and the typeof inside the TAliasType attributes. The same pattern repeats in the menus, classes and ext-controls units for their own metaclasses (km, MetaTDataModule, mx), so this file is one of several to update together.

I could leave a shim, either a using alias per file or a trivial subclass still named `e`. A subclass would break type identity: `Instance` values typed as the new metaclass would not be the old `e`, and InheritsFrom comparisons could stop matching. A per-file alias would leave the cryptic name in the source, though signatures visible to callers and the TAliasType metadata would hold the real type. The cleanest option is to name the real type directly everywhere, which is what a rename is for.

The attribute arguments need care. Renaming the declared return type but leaving typeof(e) would simply fail to compile once `e` is gone. Pointing the attribute at anything other than the actual type would mislead any code that reflects on TAliasType to recover the class-reference type. So the typeof argument must be exactly the renamed type. The forwarding bodies stay as they are. Whether TObjectHelper's ClassType, ClassParent and InheritsFrom overloads already take and return the renamed type still needs a look in the system unit, because these wrappers only compile if those signatures line up.

Other things still need checking. There are the static `Instance` fields and the constructors of the metaclasses, whose code continues past the lines I am editing. Any place in the forms unit that writes to `aqc` in an exception handler, as the other units do, would need to become FExceptObject too. A project-wide search for `.System.e` and `Unit.aqc` should come back empty before I consider the sweep complete. Otherwise some other unit will break the build.

For tests, the main check is that the whole solution compiles against the renamed system unit. Beyond that, a small test should pin down a few things. MetaTCursorInfo and MetaTCursorRec are assignable to TMetaClass. ClassType on an instance returns a TMetaClass whose InheritsFrom against its own metaclass is true. Reflecting on the return parameter of ClassType and ClassParent finds a TAliasType attribute whose type is TMetaClass. That last check guards against a stale attribute argument that would still compile if an old `e` subclass were ever reintroduced.